The archive header class names its fields after the wrong things. The property called NodeBTreeRoot holds the file length. UnusedMapSize and PageMapSize hold the block and node B-tree root offsets. DataOffset holds the next unused block ID. The writer and reader only work because both misuse the same names, and a comment in the reader has to warn that they must stay paired. I want the header properties named for what they actually store, so both sides read plainly. Files on disk, and how they are read and written, must not change.

Today the writer sets NodeBTreeRoot to the stream length and BlockBTreeRoot to 17408. It puts 235264 in FreeMapOffset, the BTree root BIDs in UnusedMapOffset and PageMapOffset, and the root offsets in UnusedMapSize and PageMapSize. It stores the next BID in DataOffset. On the read side, the node-index check, ReadBlockIndex and ReadNodeIndex all pull their roots from the "map size" properties. The values are right. The names are wrong. That makes every caller look like a bug, which is why the reader needs a comment about pairing with WriteFile.

I am renaming the properties in place rather than adding correctly named aliases beside the old ones. Aliases would leave two names for one slot and keep the confusion alive. The new names follow the fields' real roles: FileEof, LastAMapOffset, AMapFreeBytes, PMapFreeBytes, NodeBTreeRootBid, NodeBTreeRootOffset, BlockBTreeRootBid, BlockBTreeRootOffset, AMapValid and NextBlockId. The rename must not move any byte. The unicode parse keeps the same offsets, 184 through 248 and 0x204, for the same slots. Each assignment in the writer moves onto the property that owns its current byte position, so the output stays byte-identical. The default values, 17408, 235328, 2 and 164, move with their properties unchanged. So does the Create helper that sets LastAMapOffset and AMapValid.

Other code still needs checking. The header's Write method and the non-unicode parse branch probably use the old names too, and must map each one to the same offset. I also need to search the project for any other user of these properties. The reader's comment can shrink to a plain note on where the roots come from. For a test, I would write an archive, then compare the header bytes at each offset with the output from before the rename. I would also read the archive back and check that the BlockBTreeRootOffset and NodeBTreeRootOffset values lead ReadFolders to the same folder tree as before.